The FNV-style GetHashCode overrides in the Ebx types each hard-code the offset basis and prime, written in different forms. Unify them on one shared definition so they can't drift apart and stay easy to read, without changing any hash value that gets produced.

This GetHashCode starts from unchecked((int)2166136261) and folds ActorPos, TargetPos, FlyToPos and TargetHeading in that order, multiplying by 16777619 and xoring each field's hash. Sibling types spell the same seed three ways: the unchecked cast, a bare (int)2166136261 inside an unchecked block, or the literal -2128831035. They all mean the same bits, but a reader has to confirm that each time. Typos slip through easily too. I'll put the seed and prime on a shared FNV1Hash holder as Init and Prime and point every override at them, instead of inventing a helper that hides the per-field fold.

Field order and the multiply-then-xor form must stay exactly as they are, because reordering changes every stored hash. Init must be declared as an int const equal to -2128831035 so it slots in directly. Overflow still wraps, since those expressions keep the same overflow context as before. A test should check that hashes for fixed inputs match what the literal-based code produced.